Listing CLR triggers on the all-triggers path, with no table name given, fails when there is no parent tree node: the assembly-name filter dereferences a null parent node. With no parent node, every trigger should be listed, unfiltered, rather than the view breaking.

In the loop over triggersCollection, when tableName is null the code skips any trigger whose AssemblyName does not equal parentNode.Text by culture-sensitive CompareTo. That assumes parentNode always exists on this path. If the method is reached with tableName null and parentNode null, reading parentNode.Text throws a null reference before any item is added to listViewMain. I'll guard the filter with a null check on parentNode. With no parent there is nothing to narrow by, so every trigger gets added to group 14. When a parent exists, the culture-sensitive CompareTo match stays as before. A null AssemblyName would still throw, but that is a different path and I'm not changing it.

I'd rather keep the single continue condition and add one more conjunct than split the loop or return early. The rest of the per-item setup stays shared that way. I also need to update the comment so it says the match applies only under a parent node. Callers that might pass a null parent still need a look. Tests should cover three cases. A null table with a null parent should list all triggers. A null table with a parent should keep only exact assembly matches. A non-null table should not filter by assembly at all.